Using directives across the server handlers, mappers and services are untidy. Some files import namespaces they never use, some appear to rely on `CALVILIO.POS.Bus.Common.Messages` without importing it, and the Bus.Attendance imports sit in different places from file to file. The directives should be tidied so that each file imports what it needs and the build is clean, with no change in behaviour.

This attendance handler imports `CALVILIO.Common.System`, both Bus.Attendance namespaces (DTOs and Messages), Bus.Common.Messages, the Domain Attendance, Repositories and Restaurant namespaces, Handlers.Common and Mappers. All of them seem to be in use, so nothing here needs removing. The only thing I want to change is where the two Bus.Attendance directives sit. Several sibling handlers and mappers start with one or both of these directives, and I am moving them to the end of the using block in all of them. That way the Attendance bus imports form one recognisable group in every file and are easy to find if those namespaces change later. Reordering directives does not change how names resolve, so the file compiles to the same thing.

In the other files I remove imports that are truly unused, such as the Reporting sub-namespaces, `Bus.Messages.Server`, and the PosManagement and TBAI ones. In handlers that use types from `Bus.Common.Messages` without importing it, probably through the base handler, I add that import. I prefer editing each file directly to adding global usings, because it keeps every file's dependencies visible. There is no behaviour to test. The check is that the solution still builds, with no new unused-using warnings and no unresolved types.